Several spots in the EDS_Startup form code carry clutter that makes them harder to read than they need to be. A foreach variable that holds a string is named like an integer counter. A boolean is compared to true. An array is allocated only to be replaced at once. Integers are passed through Convert.ToDouble before being divided by a double literal. The info dialog sets placeholder strings and then overwrites every one of them. I want these spots tidied so the intent is plain, with no change to what the program shows or does.

The code works today, but it reads badly in a few places. In the routine that splits the reply string on '+', the loop variable is called iCnt3 even though it is a string that gets passed to Convert.ToInt32. Elsewhere, after loading a configuration file, the code tests bRet == true. When it reads the binary header, it allocates a 21-char array and then throws it away by assigning the result of sr.ReadChars(21). When it fills tbAnalogErrorLevel, tbMinDist, tbMaxDist and tbAutoSampleTime, it calls Convert.ToDouble on int values before dividing by 10.0 or 100.0. In the info page handler, six locals get dummy text such as "Info" and "(C) by no one", are then immediately overwritten from the _s fields, and are finally passed to SetProgramInfo.

None of these is a bug. Each one is noise, and some of it misleads. The iCnt3 name suggests a counter next to iCnt2. The dead placeholder strings look like defaults that might matter. My plan is to keep every change local and free of behaviour changes. I will rename the loop variable to sNumber, drop the == true, and declare ch directly from ReadChars. In the division expressions I will remove Convert.ToDouble. I will also pass the six fields straight into SetProgramInfo. I considered keeping named locals in the info handler so the argument order is clearer, but the field names already say what each argument is, so the locals add nothing.

The one spot where I need care is the numeric formatting. Dividing an int by 10.0 promotes it to double, so the result is the same as Convert.ToDouble(x)/10.0. ToString() still uses the current culture, which keeps the "12.5" behaviour the comments describe. The order of the three sr.ReadInt32() calls has to stay exactly as it is, because each one advances the stream. Inlining them into the same statements keeps that order. Skipping the discarded array means one fewer allocation and no other difference. The foreach over the split result of at most 16 elements is only renamed, and the indexing of iNumber stays as it is.

Nothing outside these methods should need to change. A useful check is to load a known configuration file and confirm that the four text boxes show the same strings as before, including under a culture that uses a comma as the decimal separator. The info dialog should show the same six values, and a command reply with '+'-separated numbers should fill iNumber the same way it does now.